Two local variables in this file have names that do not say what they hold. The loop that counts living cells in the displayed layer walks the occupied rows from LbZ down to EbZ, but its index is called "lebe", which suggests a living cell rather than a row. The variable holding the MDI parent cast to TheaterPrj.ALMEZO_THEATER is called "nMDIelt", which is unclear. Please rename both so they describe their contents, and keep behaviour exactly the same. This is a readability cleanup that makes later work on this code easier.

In the first place the code sums CLife3D_EINGABE.ZproZ over the occupied rows of the displayed layer. It goes from LbZ down to EbZ inclusive and uses AusgabeEbene - 1 as the first index. The comment already says it walks rows, yet the loop variable is "lebe", which reads like "alive" and clashes with the anz counter of living cells. I will rename it "Zeile" to match the row dimension of ZproZ. I leave the bounds, the >= test, the decrement and the trailing comments alone, so the sum comes out the same.

In the second place the form's MdiParent is cast with "as" to TheaterPrj.ALMEZO_THEATER into "nMDIelt". Its CL3D_Ablauf_Dialog has Gestalten_Init(true, false) called on it only when the cast works, the dialog exists, and its Owner is this CL3DGlobals.Color3DLIFE form. "nMDIelt" is an unclear name. "Theater" says it is the theatre parent. I could also drop the local and repeat the cast inline, but that would cast four times and make the guard harder to read, so a clearer name for the same local is better. All four uses have to move together: the two null checks, the Owner comparison and the Gestalten_Init call. The null and ReferenceEquals checks stay as they are, so a dialog owned by another simulation window is still left alone.

Both variables are local, so nothing outside these methods depends on their names. I still need to check that neither method already declares another "Zeile" or "Theater" in an enclosing scope. C# would reject that as a compile error, so a successful build is the main check. There is no logic change to test. A regression check would confirm two things: the status bar count of living cells for a given layer is unchanged, and restarting resets the sequence dialog only when this form owns it.